The door-lock device code sees the lock's control reply status only as a bare number, so a success reply and a reply saying the lock is still verifying are hard to tell apart. Callers need named values for these. The file's stale using directives also need clearing.

When a door lock answers a control command, its status arrives in defaultControlResponseData.status as a plain integer. Callers have to remember that 0 means success and 2 means the lock is still verifying. I'll add an enum next to AccessType in the existing enum region, with Success = 0 and Verifying = 2. I'm listing only those two because they are the only codes I can vouch for. Other status values still need to be handled as unknown rather than forced into one of these names. A test should check that a reply with status 0 maps to Success, status 2 maps to Verifying, and any other value falls through.

The same file imports several namespaces, including Shared.Phone.MessageEnt, DeviceJsonStu, Shared.Phone.Message, UserCenterResEntity, UserCenterManaging and the static MessageEnt.Common. Other files are also moving to flatter namespaces and using static imports, so these are probably dead or about to stop resolving. I'll drop them and keep the UserCenter, DoorLock and CommonPage imports. The build is the real check that nothing still depends on them.